The parsing constructors across the library take a mix of XML reader wrapper types: a Serialization wrapper, Reader, OpenXmlReader, XmlPullParser and XmlDocumentReader. SimpleField in Word Fields still uses its own. All parsers should accept one shared reader type, so they can call each other and the redundant wrappers can go away.

SimpleField builds itself from an XmlReaderWrapper, which comes from the Word Serialization namespace. Its internal constructor hands that wrapper straight to Parse. Parse begins by reading LocalName from the reader. Other parsers are moving to InternalXmlReader, which exposes the underlying reader through an XmlReader property. SimpleField would then be the odd one out. Any caller holding the shared reader could not construct it.

So I'll switch both the constructor and Parse to InternalXmlReader and drop the Serialization using, which nothing else in this file probably needs. The rest of Parse reads properties such as reader.LocalName directly on the wrapper. I still need to check whether InternalXmlReader offers those members, or whether those calls must go through reader.XmlReader, as Position did with reader.Reader. The same check applies to nested constructors SimpleField calls with the reader. A test should parse an fldSimple element, both self-closing and with runs, and confirm the reader ends on its end or empty tag.